The UI drawing code in the Fireball game still picks textures and checks game sub-states with bare integers, such as textures[19], texture_centers[5], textures[55] and sub_state == 4. These literals say nothing about what they mean, and they break silently if the texture list or sub-state ordering is ever reordered. Elsewhere in the project, textures, particle types and sub-states are being referred to by name. This UI file should do the same, with no change to what is drawn or when it is drawn, so the code is readable and safe to maintain.

Right now this UI file indexes game.textures and game.texture_centers with raw numbers. The segmented ring draws texture 19, the progress bar's end caps use 5, the menu backdrop uses 55, and two helper routines that stretch a rectangle use 18. The wave-completion animation is driven by a check of game.sub_state == 4. Other places in the same file already use the TextureList enum, for example TextureList.BOX for the bar background. So the file mixes both styles, and a reader has to cross-reference the texture loading order to know what each number means.

The fix is to replace each literal with the matching enum member, cast to int, because the arrays are plain arrays indexed by int. The mapping has to be exact, or the picture changes. Index 19 is GRADIENT_BOX1, 5 is CIRCLE_LO, 55 is PILL_4, and 18 is BOX. The fact that BOX is already used elsewhere in the file as the bar background supports that last mapping. Sub-state 4 becomes GameSubState.WAVE_DONE. I need to confirm these values against the enum declarations before trusting them. If any enum member's underlying value differs from the old literal, the output changes, and that would be a regression dressed up as a refactor. I will keep the (int) casts, not change the arrays or their indexing, because the rest of the codebase is going the same way. Other files are moving to sizing the texture arrays with TextureList.NUM_TEXTURELIST and to expressions like particle_manager[(int)ParticleType.BG_CIRCLE]. Staying consistent matters more than shaving off the casts.

While I'm in the kill-progress calculation, the cast on the divisor is redundant. The numerator is already cast to float, so game.enemies_killed / game.d_kill_goal still does floating-point division without the second cast. I should check that d_kill_goal is a numeric type for which that holds. The result should be the same, but a zero goal behaves the same way either way, so no new edge case appears.

Every Draw call has to change both the texture index and the texture_centers index together, so the origin keeps matching the texture. Leaving one of the pair as a literal would keep working today, but it defeats the purpose. Beyond this file, other files are being converted in the same way. They cover particle managers, item texture indices, sub-state checks such as RESPAWN_WAIT and GAMEPLAY, and UI layer counts. I should search the UI file for any remaining bare texture or sub-state numbers so the conversion is complete rather than partial.

There isn't much behavior to test, because the intent is that nothing changes. The useful guard is a check that each enum member used here has the integer value the old code relied on. That means GRADIENT_BOX1 is 19, CIRCLE_LO is 5, PILL_4 is 55, BOX is 18 and WAVE_DONE is 4. A visual pass through the menu, the wave progress bar and the wave-done animation would confirm the rendering is unchanged.